The IR-related service code has accumulated small readability problems that make it harder to maintain. Response variables for the birth-registration call have names that say nothing about what they hold, so the one built from new births and the one built from corrections are easy to mix up. Some error messages go through a pointless formatting call with no arguments, and a couple of methods keep temporaries or results that are never used. I want this code tidied so intent is clear from the names, with no change in behaviour: same queries, same messages, same service calls.

In the birth-registration path the code builds two lists of requests, one for new births and one for corrections, and may call vastleggenGeboorteMelding for each. The two results land in variables called vastleggenGeboorteMeldingResponse and vastleggenGeboorteMeldingResponse1. They are then unioned over their diergegevensGeboorteResponse arrays and iterated. The trailing "1" is the only thing telling the two apart, and nothing in the name says which holds the corrections. That is the main readability problem I want to fix.

I'll rename them to newBirthsResponse and correctionsResponse, following what each one receives. Both keep their current initialisation to an empty diergegevensGeboorteResponse array. That matters: when one of the request lists is empty, its service call is skipped, and the Union must still see an empty array rather than null. I won't fold declaration and initialisation into one statement or restructure the try block. The rename alone carries the clarity gain, and keeping the shape avoids accidentally changing when the defaults apply. Every reference has to move together: the two assignments inside the conditional blocks and the two operands of the Union in the foreach.

Next, the error messages. Resources.Messages.ErrMsgNoIrUserAccount and ErrMsgIrUnauthorized are passed through string.Format with no format arguments. That call does nothing useful here. Worse, it would throw a FormatException if a translated resource ever contained a stray brace. Assigning the resource string directly gives the same text in the normal case and removes that needless risk. I'll only touch calls that have no arguments. Any string.Format that actually supplies values, like the one building the message with userId just above the locations query, stays as it is.

In the locations method, the LINQ projection to LocationBase is stored in locationsModel and then returned immediately. Returning the expression directly reads better. The Where on AspNetUserId, the projected fields and the ToList materialisation all stay as they are, so the query the provider sees doesn't change.

The companion service that registers machtigingen has the same kind of issue. Its request variable is called rdplnMachtigingenRequestType, which is unclear. I'll rename it to vastleggenMachtigingenRequest to match the operation. The response from vastleggenMachtigingenAsync is captured but never read, so I'll just await the call. Exceptions still propagate into the existing catch, and QueryResult.ActionSucceeded is still set only after the await completes. I should check that nothing later in that method was meant to read the response. Nothing there appears to use it.

None of this should change behaviour, so tests should pin down existing behaviour rather than anything new. For the birth-registration flow, I'd cover three cases: only new births, only corrections, and both. In each, the union should still process every returned record, and with one list empty that side's call should be skipped without a null reference. Another test should check that a missing IR user yields QueryResult.Error with exactly the ErrMsgNoIrUserAccount text. A third should check that an HTTP Unauthorized response yields QueryResult.Unauthorized with ErrMsgIrUnauthorized. For locations, the test should confirm only the given user's rows come back, with all projected fields populated.